Saving the fittings product update form has two problems. Anyone who reaches the page can save changes to a product, even one that belongs to another supplier or with nobody logged in. A malformed price crashes the page. Only the owning supplier should save, and a bad price should produce a friendly message.

Right now btnsub_Click reads the dropdowns and text fields and writes them onto productInfo. Nothing compares the product's supplier, NewproductInfo.Pjyps, with the logged-in supplier, LoginPjyp. I want to refuse the save up front when LoginPjyp is null, when the product has no Pjyps, or when the two Ids differ. In that case I write the page's usual alert script saying the change failed and return. Doing this first means no lookups or field assignments happen for a request that will be refused.

The price goes through Convert.ToDecimal(prices), which throws on text that isn't a number, including an empty box. I'll use decimal.TryParse and, on failure, alert the user to enter a correct price and return. It is also worth checking that the save call comes after this point, so the partly filled productInfo is never stored.

Tests should cover four cases: a non-owner, a visitor who isn't logged in, a non-numeric or empty price, and a valid owner save that still goes through.